An endpoint client has no way to record whether microphone boost may be offered when the endpoint is a USB microphone. Callers building microphone boost need to decide this per endpoint, so USB mics can be allowed or denied boost as configured.

Today AudioEndPointClient is built from an endpoint and a factory. It copies the name and unique identifier and keeps the _isMuteSupported flag. Nothing on it says whether boost is allowed on a USB microphone. The new MicrophoneBoost class takes a usbMicSupport value and checks the parent's CaptureDeviceType against CxCaptureDeviceType_USB. So the choice has to be made where the client is created, and it should travel with the endpoint.

I'll add a public _usbMicSupport field, default false, matching the style of _isMuteSupported. I'll also add a three-argument constructor that chains to the existing two-argument one and then sets the flag. Keeping the old constructor means existing callers compile unchanged and still default to "no USB boost". Whoever builds the clients probably needs to pass the setting through, which still needs a look. A test should check that the two-argument form leaves the flag false and that the three-argument form stores the value given.